The JsonData routes in the web-view module, namely get, list and exists, read the "name" query key into a local called filename and build the query object into a local called dsr. Neither name says what the value is. "name" is a document name, not a file name, and dsr is an unclear abbreviation. Readers of these handlers are misled or have to guess. The locals should be named after what they hold, and route behaviour, including how missing keys and service exceptions are handled, must stay exactly as it is.

Each of the get, list and exists handlers does three things. It pulls "tag" and "name" from the input with TryGetValue, leaving the default when a key is absent. It builds a JsonDataQueryDto from the two values. It passes that to the service: Get and Exists take the DTO itself, and GetList takes its Name and Tag. The awkward part is naming only. The "name" value lands in filename, which suggests a path, and the DTO lands in dsr, which does not describe anything. I'll rename them to name and query so they match the query key and the DTO property they feed.

This is a local rename inside three lambdas. The route paths, the DTO shape, the service calls and the Success wrapping all stay the same. So does the asymmetry in exception handling: get and exists have no catch, while list catches and returns Fail. The existing comments describe that accurately, so I'm leaving them alone. The other naming cleanups going on in the project are separate from these routes and don't need coordinating with this file.

The edge case to keep intact is an absent key. TryGetValue still leaves tag or name at its default, and the query still goes to the service with that field empty. A test should pin that behaviour down. It should also confirm that get and exists forward the tag and name to the service and that list forwards them in name-then-tag order. Beyond that, the build passing is most of the verification.